The debug window's Sound page pins its BGM and SE pickers to specific track names: it starts on, and stops at, a hard-coded first and last BGM and a hard-coded first and last SE. Whenever the game's sound lists change, the picker either cannot reach new tracks or stops compiling because a named entry is gone. Testers need to step through every BGM and every SE the game defines, from the first to the last, without anyone editing this page each time the sound lists are reorganised.

Right now the sound debug item starts currentBGMIndex at GRSPSoundPlayer.BGM.Opening and currentSEIndex at SE.Snd_SE_01. The "<" and ">" buttons clamp with Mathf.Max and Mathf.Min against those same members at the bottom, and against BGM.VictoryReward and SE.Snd_SE_69 at the top. That ties the page to particular track names and to their positions in the enums. Add a track after VictoryReward or past Snd_SE_69 and the picker cannot reach it. Rename or drop one of those members and this file stops building. The sound player already sizes its clip arrays from SE.MAX, so the enums have a count sentinel. What the page needs is bounds taken from the enum's range, not from its contents.

So I'll initialise and clamp against BGM.START and SE.START at the bottom, and against MAX - 1 at the top. The enums probably need a START marker next to MAX, and I'll check that GRSPSoundPlayer defines one for both BGM and SE. The alternative is to use 0 as the lower bound, which is simpler. It would still break if the enum ever puts a placeholder ahead of the first real track, so a named lower bound reads better and stays with the enum definition. This only holds if the values from START to MAX - 1 are contiguous and all playable. That is worth confirming, because a gap would let the picker land on an id that has no clip.

The edge cases are the clamps themselves. Pressing "<" on the first entry must stay on START, and ">" on the last must stay on MAX - 1 and never reach MAX, which would index past the clip arrays. If an enum somehow had no real entries, the Min/Max pair would leave the index below START, which is odd but harmless here. A test should open the Sound category, check that the initial indices equal START, and press each button past the ends to confirm the indices stop at START and MAX - 1.